The row-list forms for banks, card terminals, users, scales and the name lists pass the double-clicked row into ShowRow as a parameter, even though the base class has just stored that row in OriginalBLL. Each form should show the double-clicked row without that duplicate channel, so the displayed row and the row Edit saves are clearly the same.

Today FrmRowList<T>'s double-click handler sets OriginalBLL from the grid's current row and then calls ShowRow(OriginalBLL). Every derived form reads fields off its row parameter. That is the same object held in OriginalBLL, which btnEdit_Click later saves. Passing it both ways invites a subclass to mix the two. I'll make ShowRow parameterless and have the bank, POS, user, scales and generic name-list forms read OriginalBLL directly. The user form also uses OriginalBLL.ID for UserAllowBLL.Retrieve. The abstract declaration and the summary wording change to match. Choose and Removed keep their row parameters, since those are called with other rows.

Since ShowRow is only called right after OriginalBLL is assigned, it is never null there. Any other caller of ShowRow still needs a look, and it will fail to compile until updated. While touching the base class I'll also collapse the one-line button handlers. A test should double-click a row and check that the fields match that row, and that Edit then saves the same row.